Copying a measurement throws a NullReferenceException when the source has no image analysis setting. The MeasureFrame block always runs and reads from the setting's frame. Measurements without an analysis setting should copy cleanly. The frame values should carry over only when a setting exists.

In this copy routine, `measure.ImageAnalysisSetting` is assigned from `this.ImageAnalysisSetting`, which can be null. Then it checks `measure.MeasureFrame != null`. The comment says the MeasureFrame getter always yields a frame, so that check never filters anything. The block then reads `AnalyzeRegion` and `AreaOfAllFrames` from `measure.ImageAnalysisSetting.MeasureFrame` and dereferences a null setting when none is set. The fix is to also require `measure.ImageAnalysisSetting != null` in the same condition. I'm not touching the frame check, since it reflects the existing intent. When there is no setting, the new frame simply keeps whatever defaults the getter produces. I also update the comment so it no longer says the block always runs.

A remaining edge case is a non-null setting whose own `MeasureFrame` is null. Whether that can happen depends on that getter and still needs a look. A test should copy a measurement with a null ImageAnalysisSetting and expect no exception. A second test should confirm both values still copy when a setting is present.